In the routine that builds the managed result from the unmanaged struct, the local holding the output-type settings has a name that is unclear and does not reflect what it holds. It should read as an output-type instance, so the mapping is easier to follow and review.

The conversion reads fields through the pointer `s` and fills `ret`. For the output-type block it creates a `SW1DNN_LLUTL.Data.Detail.OutputTypeData`, sets `NumberCsvOutputType` (cast through int), `IDigit` and `NumberBinOutputType` (cast to `DataType`), then assigns it to `ret.OutputTypeData`. The local is called `zta`, a name whose meaning is unclear and which does not match the type it holds. I rename it to `ota`, short for OutputTypeData, and use that name in every line that touches the object.

The rename is purely local, so behaviour stays the same: same casts, same field order, same assignment into `ret`. The one risk is a missed use of the old name, which the compiler would catch. The name is local to this routine, so no other file needs checking. No new test is needed. An existing round-trip check of `OutputTypeData`'s three fields, if there is one, covers this.